In the example scenes that drive the game headlessly, each level's fire sits at the scene root, apart from its level. All twelve therefore exist side by side whichever level is played, so a fire cannot be found or checked by name for the current level. The game's constants component is also missing from the first scene, so anything that reads it, including the cash figure the status command is meant to print, has nothing behind it. Each fire should belong to its own level, and the constants should be present.

Today the gameplay builder creates the fires in the cutscene loop as root objects named "Fire" plus the level number, placed at 100 * i + 10, 100. Their active state never follows the level, so every fire is in the scene at once. A test that plays level 3 cannot ask whether "the fire" is showing without knowing the numbering scheme, and it cannot tell the current level's fire apart from the others. The first scene builds the sound manager and in-app purchases but has no constants object. The status output now wants to print a cash pref through that constants type, and the game probably expects it to live in a scene.

I'll build each fire inside the level loop as a child of that level, named plainly "Fire", at the same position. Level0 is created inactive under the Levels parent; I still need to check how each level object in the loop is created, since the fire can only follow its level if the level itself toggles. Because fireInLevels is filled in that earlier loop, its allocation has to move before it. The size stays at 13, with index 0 left empty as the loops run from 1 to 12. The script still gets the array it uses. Keeping Go("Fire", level) rather than a numbered name means a find by name probably returns only the fire of the active level. That assumes only one level is active at a time, which I want to confirm.

The constants object goes into scene 0 next to the sound setup, added by its component. Tests should check three things: that the playing level's fire is present and shown, that fires of other levels are not reachable, and that the status line reports cash without failing.